The terminal head for the Android app cannot drive two things a tester needs. First, `pick NAME ROW TEXT` only reaches views inside rows of a plain list. It fails on the Telerik data grid, and it can only find a view by the text it shows, so a checkbox or other unlabeled control in a row cannot be tapped. Second, the app cannot be made to think it is offline, so offline handling cannot be exercised from the terminal. Both should be scriptable through the command line, and the help text should list them.

Today `InRow` casts the list to `ItemsView` and throws "has no views in its rows" for anything else, RadDataGrid included. It then searches the single row view and its descendants for the first visible element whose `ElementText.OwnText` equals the given text. A grid row is not one view. It is a set of cell views, so I need something like a `RowViews(index)` helper on `RadDataGrid` that returns every view for that row. That helper belongs with the other row helpers and still needs writing. With it, both cases become a sequence of roots: one root for an `ItemsView`, several for a grid. The search then concatenates the roots with their descendants.

For controls without text, I'll let the same argument also match the element's type name. Then `pick Items 3 CheckBox` finds the first visible CheckBox in row 3. I considered a separate keyword for kinds, but one argument that matches text or kind keeps the command shape. The risk of a collision is small: a label would have to read exactly "CheckBox". Text still wins only by search order (all roots before any descendants), not by priority. The match is against the runtime type's `Name`, so a subclassed control would need its own class name. The error message keeps saying the row "shows no" the text, which is still fair.

For the network, the renderer side has to be able to override what `Xamarin.Essentials.Connectivity` reports. I'll give it a settable nullable `Switched`. `network off` sets it to `NetworkAccess.None`, and any other argument, including `on`, clears it to null, meaning real connectivity. `Switched` is not part of the stock Essentials API, so the property, and whatever raises connectivity-changed events when it flips, have to exist in the platform layer this head uses. That still needs a look. The command assigns directly rather than through `loop.Invoke`. That is probably fine for a simple field, but any change event it raises should reach the UI thread.

Tests should pin down three things: picking a CheckBox by kind in a grid row and in a list row, the error for a row with no match, and `NetworkAccess` reading None after `network off` and real again after `network on`.